The self-extractor repeats its fixed names as bare string literals in several places. The resource prefix "SFX", the embedded file names "content.zip" and "config.xml", and the "Executable" node name that the config lookup expects all appear this way, and the setup failure path returns a bare 1. If one copy is renamed and another is missed, a lookup fails at run time with nothing to catch it earlier. I want each of these names and codes defined once and used by reference, with no change in behaviour, so that later renames are safe.

Right now the resource extractor builds the manifest name by prefixing "SFX." onto the requested resource. The setup routine then writes literal "content.zip" and "config.xml" into the temp folder under the GUID, derives the extract folder name from GetFileNameWithoutExtension("content.zip"), and looks up the executable with SelectSingleNode("Executable"). Each file name is typed out more than once. The content archive name alone appears in three places, and in the third it only matters after being stripped of its extension. These copies have to stay in step with the names the build embeds. The compiler cannot tell me when they drift. A drift shows up only as a null resource stream or a null XmlNode.

I plan to put these names in one static definitions class: the assembly name prefix, the two embedded file names, and the config element name. Every use site will refer to those. I'm choosing named constants over something like reading the default namespace through reflection, because the manifest prefix is whatever the build set, and a constant states that value openly. The failure path in the other entry point returns 1. I'll turn that into an enum value cast to int, so exit codes get the same single definition. Nothing may change value. The prefix constant must be exactly "SFX", so that the lookup still resolves "SFX.content.zip". The error code must still be 1. The extract folder must still come out as "content". The null-node behaviour when Executable is missing stays as it is. This is a rename and does not fix that.

I still need to check whether any other code, such as the packager or the tests, hardcodes these strings and should share the constants. Tests should pin the resolved manifest name, the extract folder name, the Executable lookup, and a failure exit code of 1, so that any edit to the constants shows up right away.